In the dialog's constructor, the loops that localize control captions all name their loop variable `lbl`, including the ones over group boxes, buttons, check boxes and tab pages. That reads as if every loop handles labels, which misleads anyone maintaining the localization code. The variable in each loop should have a neutral name that fits whatever control type it iterates. Behaviour must not change.

The constructor calls InitializeComponent, localizes the form's own Text, and then runs five foreach loops over FindControlByType<T>(this, true), one each for Label, GroupBox, Button, CheckBox and TabPage. Each loop passes the control's Text through Common.GetText. Every one of these loops names its iteration variable `lbl`. The name is only accurate in the Label loop. In the others it suggests a type the loop isn't dealing with. Nothing is broken; it's a readability problem.

I'll rename the variable to `control` in all five loops, including the Label one, so they read uniformly. Naming each by its type (`button`, `tab`) would also work, but a single generic name makes the repetition obvious. That could later be folded into one helper, though I'm not doing that here. Each variable is scoped to its own loop, so the rename won't collide with anything, and the explicit grpImgPos and label18 calls after the loops stay as they are. This is a pure rename, so no new test is needed. An existing check that captions still come out localized is enough.